Two receive tests overlap. One sends a 300-byte frame and then an empty frame in separate writes. The other sends several frames in a single write. Fold them into one test that still proves long frames, empty frames and back-to-back frames each arrive whole and separate. This keeps the suite smaller without losing coverage.

Right now Receive_DeliversFramesLongerThanTheBufferWholeAndEmptyFramesEmpty writes a 300-byte payload built from Enumerable.Range, checks it arrives intact, then writes an empty frame and asserts Take returns empty. Receive_SplitsFramesWrittenInOneSendIntoSeparateMessages writes "one", an empty frame, 150 bytes of 7, and "two" in one Write, then takes each frame in order. The second test's array is already a superset of what the first checks, apart from the payload length and content. So I can drop the first test and swap the 150-byte repeated block for the 300-byte ascending sequence. The new name is Receive_DeliversEachFrameWholeAndApartEvenWhenSentTogether.

The ascending bytes matter. They catch reordering or offset errors that a run of identical bytes would hide. The 300 length keeps the longer-than-buffer case, judging by the old test's name. The empty frame sits between non-empty ones, so it has to come back as its own empty message and not get merged with a neighbour. The foreach over frames against Take(received) checks order, boundaries and contents in one pass. No other file needs changing.